The Bluetooth collection receipt prints, but its lines lose the payment type (cash, check), and the total field outside the line loop comes out wrong or empty. Customers need a receipt that names each payment kind and shows the correct sum. The end-to-end test should check this.

Today the collection test's Bluetooth step only asserts that exactly one file lands in the phone's bluetooth folder, so nothing checks what the receipt says. On the printing side, CollectionLines shares its branch with LineDetail and always reads Field(Line, r.Value). When the design puts a collection-line field outside the iteration, Line is probably null there, so the total row is blank. Separately, the collection view copies only EXPLAIN into Aciklama, so the process type name (Nakit, Çek) never reaches the line text. The fix is to prefix PROCESSTYPENAME and trim, and to have CollectionLines print the N2-formatted line total when Line is null.

I'm giving CollectionLines its own branch rather than adding a special case to LineDetail, so sales documents keep their behaviour. The test should read the single file. It should check the DTH number next to today's date in dd.MM.yyyy. Then it should match "Nakit … 150.50", "Çek … 200.00" and "TOPLAM 350.50" in order, separated by newlines.